The session import/export code checks the document type and the database migration result against bare zeros. The reader cannot tell what zero means in either place. I want these checks to compare against the named values instead, so the intent is readable and the checks stay correct if the underlying values change.

Right now the reader checks `documentInfo.DocumentType != 0` to reject databases that are not sessions. After the upgrade step, it treats any `migrationResult != 0` as a failed upgrade and throws. The error messages and the comment make clear that zero means "session" in the first case and "success" in the second. The code itself does not say so, and it silently depends on those enum members being defined as zero. I will compare against `BriviVelDocumentType.Session` and `ModelEntitiesErrors.DbResult.Ok`. That keeps the behavior identical as long as those members are zero, which I should confirm in their definitions.

The same session-type check with a literal zero appears in the sibling class that validates `argDatabasePath`. I will update that one too so the two stay consistent. I should also search for other comparisons of these types against raw integers. A test should pin down three things: a non-session database is rejected with the "not a session" message, a session is accepted, and a migration result other than Ok still aborts with the upgrade error.